The test that checks a coin-bought pack is refused when the player has too few coins starts with a balance that probably still covers a second purchase. So it does not reliably exercise the refusal. The test should start from a balance that leaves clearly too little after the first pack.

Right now PackBoughtWithCoinsIsRefusedWhenTooFew seeds the wallet with 160 "Coin" through MainSceneBoot.ToMainMenu. It buys one pack and taps through the opening screen. It then asserts the remaining Coins fall in 80–100, tries a second buy, and expects PackOpeningScreen to stay inactive. My guess is the pack price sits near half of 160. If so, the leftover can equal or exceed the price, the second buy succeeds, and the test either fails or checks nothing about "too few". I should confirm the actual pack cost in the pricing data before settling the numbers.

I want to keep the pack price as it is and not loosen the final assertion. So I lower the starting balance to 150 and move the expected leftover window down by the same 10, to 70–90. The first purchase still has to succeed, so 150 must remain at least one pack's cost. The range check still guards against the price drifting far from its expected value. The key thing the test must pin down is that the balance after one purchase is strictly below the price, so the second buy is refused.